The tuple that TryGetTimeOfExceptionThatCausedLastBoot returns has long, awkward element names. Across the Piccolo tolerant-read APIs, tuple names are being made shorter and consistent. This method should return clearer names so callers can read the result without decoding verbose identifiers.

Today TryGetTimeOfExceptionThatCausedLastBoot returns isAbleToPredictTimeOfExceptionThatCausedLastBoot, timeOfExceptionThatCausedLastBoot and isTimeOfExceptionTheSameAsTimeExceptionLogWasRead. Related APIs are moving to short names such as HasParameter/Values and HasValue/Value, so I want wasLastBootCausedByException, timeOfException and isExceptionReportedTimeAccurate here. Tuple element names are only compile-time metadata, so the runtime type stays ValueTuple<bool, DateTimeOffset?, bool?>. Callers that read elements by name still break at compile time and need updating. The declaration must end up with exactly one return tuple. Leaving the old tuple type in front of the new one would not compile.

Before I commit to the names, I need to check that they match what the values mean. The third flag is currently true when the time comes from the log read time, which reads like the opposite of "accurate." The first flag means the time could be predicted, which is not quite "caused by exception." If either value has to be inverted or redefined, the body and doc comment must change with it. A test should assert each element, by its new name, for both a record-derived time and a read-time-derived time.